When a stock adjustment is not applied, the editor shows the same generic "denied" sentence whatever the reason. Users cannot tell why their adjustment failed or which product caused it. The message should reflect the actual verdict and name the refused product.

Right now, when the written result's Verdict is anything other than AdjustmentVerdict.Applied, I fetch the single Localiser.Text(AdjustmentsStringKeys.Denied) string. I put it on the refused line, but only if RefusedLine falls within zero and Lines.Count. The same string is what Refuse returns. Every kind of refusal looks the same, and the product involved is never named. The verdict is already available and so is the line, so the cause is simply that the message ignores both.

I'll resolve the refused line first, or null if the index is out of range. Then I build the sentence from the verdict and the product name through AdjustmentsPageText.Verdict. It gets an empty name when there is no line, so the sentence still works without a product. I still need to confirm that helper covers every non-Applied verdict. I'm not looking up a separate key per verdict inline here, because keeping the wording in the page-text helper stays consistent with the rest of the page. Tests should check that each verdict gives its own text. They should also check that the product name appears, and that an out-of-range or negative RefusedLine still returns a sentence without touching any line.